When several industrial machines of the same kind are placed, or several wind furnaces or retort fireboxes, they all register their inventories under one shared id ending in "-0". Opening or syncing one can then act on another's contents. Each placed block needs its own inventory identity. Separately, the retort chamber's and condenser drain's drain helpers should only push fluid out, not run a whole machine step.

In Initialize, BlockEntityIndustrialMachine calls LateInitialize with machineCode (colons turned into dashes) plus "-0". Every instance of a machine type therefore gets the same inventory id. The inventory id is probably what the client uses to route open and sync traffic, so two identical machines collide. I'll build the id from the block position instead: the code, a dash, then X/Y/Z. The wind furnace and retort firebox get the same fix, and the new smelter and stove follow that pattern. The constructor can keep its placeholder "-0" id because LateInitialize replaces it. I'll pass null for the api argument explicitly there, since the api isn't available yet.

The retort chamber's DrainGasBuffer and the condenser drain's RunLiquidOutputStep currently call RunIndustrialMachineStep(0). That runs the full step, when all they want is to move buffered fluid into pipes. If I make PumpOutputs protected, the chamber can pump with the real elapsedSeconds and the drain can pump with 1, with no side effects from processing. Tests should check that two same-type machines at different positions get distinct inventory ids, and that the drain helpers lower the buffer without advancing any recipe.